The Wi-Fi device handling code in MineRel is harder to read than it needs to be. The duplicate check during detection uses a vague boolean name. The number of probe rounds is a bare literal. One condition carries a cast that adds nothing, and a one-use temporary holds a device colour. I want this tidied so the intent is obvious, with no change in behaviour.

Detection runs a fixed number of probe rounds, 3 at present, calling UDPManager.DetectDevices(500) each time. It keeps the first reply for each SerialNo, using a boolean called flag to mark a serial already in detectedList. I'll rename that to isListed so the check reads as what it means. I'll move the round count into a named constant, DETECT_LOOP_WIFI, so it is tunable and self-describing. The constant has to stay at 3, because the comment promises three 500 ms rounds and changing it would change detection timing. I'm deliberately not restructuring the dedup loop, for example with a lookup by serial, because this pass is meant to be rename-level only. The same kind of cleanup is going on elsewhere: flg becomes isFound, tmp becomes fileType, and a magic 8 becomes OFFSET_DATA_SIZE.

In the auto-reconnect check, target is cast to DetectedDeviceWiFi before reading IsMainDevice. I still need to confirm that target's declared type already exposes IsMainDevice, or dropping the cast won't compile. In TryConnectDeviceWiFi the byte[] local only relays ddR.Color to dw.Color. Assigning it directly passes the same array reference, so nothing changes there. A test should pin down three things: a serial seen in several rounds appears once, the first reply is the one kept, and reconnect is still skipped for the main device.